Two loaders in the EGAIS module, one reading an HTTP response body and one reading a local file, each store the parsed XML in a throwaway local before returning it. This adds noise for no benefit. The wanted outcome is a tidier return path with no change to behaviour.

Both methods read text in different ways. The network one drains the response stream with a StreamReader in the chosen encoding. The file one calls File.ReadAllText with UTF-8 after returning null early. Each then hands the string to GetXMLFromString, which, going by the comment, unwraps a body that may be base64-wrapped XML. The result is put in a local called result and returned on the next line. The local is never inspected, logged or changed. Returning the call directly reads better and matches the same cleanup in the Scheduler getter.

Behaviour must stay identical. Exceptions from GetXMLFromString still land in the surrounding catch blocks because the call stays inside the try. The early null return is untouched. I won't restructure the shared read-then-parse flow here. A test should check that both paths still return the parsed document for plain XML and for base64-wrapped XML, and that failures still go through the existing catch handling.